The help identifiers for the delivery dialogs are named after old form and dialog class names, not after the help pages they open. For example, the main-form identifier opens the delivery snapshot page, the out-of-town truck identifier opens the truck return details page, and the modify-manifest identifier opens the add order page. Anyone wiring F1 help to a screen has to guess which identifier leads to which page, and mistakes are easy to make. Each identifier should be named for the help topic it opens, and every existing screen should still open the same page it opens today.

The method takes a DeliveryHelpIds value and uses a switch to call helpProvider1.SetHelpKeyword on the control with a topic file name. The pairings are correct, but many case labels say nothing about their target. DeliveryMainForm points to "delivery_snapshot.htm", LoadOutOfTownTruck to "truck_return_details.htm", ModifyZone to "add_zone.htm" and ModifyManifest to "add_order.htm". Others carry a "Dialog" suffix that the topic does not have: OptimizeRouteOptionsDialog, OpenSavedRoutesDialog, SelectOriginDialog. The identifiers follow the class history of the forms, while the help file is organised by topic, so the names and the targets have drifted apart.

I will rename the identifiers so each one matches its topic: DeliverySnapShot, CreateZone, AddZone, AddOrder, Reports, SelectSavedRoutes, TruckReturnDetails, OptimizeRoute, RoutingProgress, RenameRoute, RouteOrigin, OrderDetails, Redelivery and CompleteRoute. CreateRoutes, FollowUpDelivery, SelectRoutes and TruckReturn already fit and stay as they are. Every case keeps the keyword string it has now, so no screen opens a different page. The switch also keeps its shape and still has no default. An id it does not list sets no keyword, and the existing comment says F1 then opens the file without a specific page.

I considered dropping the switch and building the topic name from the enum member name, since the new names nearly line up with the files. That does not work cleanly. The comment in the RenameRoute case says topic names are passed exactly as written and must match the page names inside the help file. "Rename_route.htm" and "Route_origin.htm" begin with a capital, while the others are all lower case. A mechanical conversion would get one group wrong, and the mapping would be hidden inside a naming rule. An explicit switch keeps each pairing visible and lets a name and its page differ when they need to.

The enum definition must change together with this method, and so must every call site that passes a DeliveryHelpIds value. Those are probably the dialogs' constructors or load handlers, and I still need to find them all. The compiler will flag any old member name left behind, which gives a reliable checklist. I also need to check whether any code stores these values as integers, for example in settings. If I only rename members and keep their order, the numeric values stay the same. Reordering them would change those values. This work is part of a wider cleanup. Other files are moving from GlobalApplicationHelper.OptimizationType and RouteStopOperation to OptimizationType and RouteStopReordering, and simplifying how Common is referenced. I am keeping this rename in step with those changes.

A test should go through every DeliveryHelpIds member, pass it in with a control, and check the keyword that helpProvider1 returns for that control. The expected value is the exact string used today, case included, so "Rename_route.htm" and "Route_origin.htm" are covered. The test should also cover an id with no case and confirm that no keyword is set for it.